The line-intersection checking code in BuildLandBusiness is hard to read because of its local and private names. The counter of crossings is called `temp`, the wrap-around vertex index is called `o`, the boolean results are called `flag`, and the private helper that builds the crossing message is called `LineInster`, which is a misspelling that says nothing about its purpose. Anyone checking the crossing count or the halving logic has to work out what each name means. The names should describe their roles, and nothing the methods return or report should change.

`CheckLineIntersects` walks the edges of each polygon in `listPoint`. For each edge from `pnts[i]` it picks the following vertex, wrapping to vertex 0 after the last one. It tests that edge against segments from `myPoint`. Every non-empty result from the message helper increments `temp`, and the method returns `(temp / 2) + "组线相交"`, because each crossing is found once from each of its two edges. The helper `LineInster` calls `Intersect` and returns either a text naming both segments or an empty string. `Intersect` uses `flag` for its result and treats (-1,-1) from `GetLineIntersect` as "no intersection". None of this behaviour is wrong. The difficulty is that `temp`, `o`, `flag` and `LineInster` give the reader no hint of what they do.

I'll rename `temp` to `count` and `o` to `next`, since it holds the index of the next vertex, and the two `flag` variables to `intersect`. I'll rename `LineInster` to `GetIntersectMsg` and update its one call site. That name says the method returns a message, which is the useful point, since the caller only checks whether the text is empty. I also considered turning the helper into a bool-returning call to `Intersect`, because the message is never used. That would change structure, not just naming, so I'll keep this a pure rename. The same cleanup of `flag` into `exist` is being done in `DtExistStr` and `StringExistStr` in another file of the namespace, so the naming stays consistent.

`LineInster` is private, so external callers cannot break. I should still search the project for any reflection or string reference to the name, though that seems unlikely. The parameter names `As`, `Ae`, `Bs` and `Be` stay as they are. The (-1,-1) sentinel quirk and the integer halving of `count` also stay as they are; fixing them is separate work.

A test should fix the current outputs before and after the rename. Two polygons whose edges cross once should give "1组线相交", polygons with no crossings should give "0组线相交", and the edge that closes from the last vertex back to vertex 0 must still be checked. The unclosed-polygon check at the top of the method should keep returning whatever it returns now.